When the notification code fails, for example because a level is not one of the four supported ones or a message contains unusual characters, the general catch handler hides the exception completely. Failures should leave a diagnostic trace, while the UI still keeps running.

The notification method wraps its work in a general catch that takes a bare Exception and discards it. The only thing the handler does is start a follow-up task. That keeps the UI from crashing, but it also makes failures invisible. Examples are the rejection of a level other than Debug, Information, Warning or the fourth allowed level, and errors while parsing uploaded procedures. The comment near the level check even says the exception is "swallowed".

I keep the handler's behaviour and its non-crashing intent. I bind the exception as ex and call Trace.WriteLine(ex.ToString()) before the existing Task.Factory.StartNew. ToString gives me the stack and any inner exceptions, not just the message. Trace does not throw on odd characters, so the handler itself stays safe. I also reword the comment near the level check to say the exception is now traced rather than swallowed. The file probably already imports System.Diagnostics; I need to check that. A test should attach a trace listener, pass an unsupported level, and confirm that the exception text is written and the UI thread does not throw.